Cattle sex and age categories now use farm terms: bull, steer and heifer for sex, and calf and yearling for age. New formulas default to a steer with a marbling target set. The nutrition engine still uses the old categories. The 15% maintenance energy increase goes to castrated animals, but it should go to intact bulls. Steers should stay at the baseline. The stricter rumen pH floor and the young-stock targets for protein, forage, NDF and starch should apply to calves. Without this fix, ration energy and the pH check are wrong for common animals.

Right now the maintenance step sets `sexMaintenance` to 1.15 only when `animal.Sex` is `CattleSex.Castrate`, and to 1.0 for everything else. That is backwards. Intact males have the higher maintenance requirement, and castrates are the baseline. So every steer formula overstates maintenance energy by 15%, and bulls are understated. The new formula default is `CattleSex.Steer`, so that error would hit most new rations. The fix is to key the 1.15 factor on `CattleSex.Bull`. Steers and heifers then fall through to 1.0, and the SBW 400 example in the comment still gives 6.89 Mcal when all factors are 1.

The age branches work the same way. The rumen pH row uses a floor of 6.1 for young stock and 5.8 otherwise. `AgeTargets` returns a separate tuple for young stock (CP 14.5, forage 35, NDF max 25, and so on) and the default tuple for everyone else. Both test `AgeClass.Growing`. The young-stock category is now `AgeClass.Calf`, so I point both places at it. I have to change both pH values in the row, the target and the lower bound passed to `Row`, so they cannot drift apart. Yearlings keep the default tuple and 5.8. I keep the checks as plain equality against the one category that needs special handling. A lookup table would add structure for a single exception. The stored-formula reader goes through the lenient `Catalogs.ParseSex` and `ParseAge`, so older saved values probably still map onto the new members. I still need to check how an old "Castrate" or "Growing" string maps, so existing records keep their meaning.

Tests should check three things. First, that a bull's maintenance base is 1.15 times a steer's at the same weight, breed and BCS with the previous temperature at 20 °C, and that a heifer matches the steer. Second, that a calf formula reports a pH requirement of 6.1 and gets the young-stock CP and forage targets, while a yearling gets 5.8 and the default tuple. Third, that a round-trip through the store keeps Steer as the default sex.